In the faction VS info panel, the two sprites that draw the countdown are called `num1` and `num2`. The names do not say which one is the tens digit and which is the units digit. The comments explain it, and so does the `/ 10` and `% 10` arithmetic, but a reader has to work it out every time they touch the countdown code in creation, the per-tick update, cleanup at zero, or `OnDestroy`. The fields should be renamed so each one says which digit it shows. Behaviour must stay exactly the same.

Right now the panel keeps two `UISprite` fields, `num1` and `num2`. When `countDown` is positive and `num1` is still null, it creates both. `num1` gets the sprite for `countDown / 10` at x = -21, and `num2` gets the sprite for `countDown % 10` at x = 21. It also calls `changeMpt(70301, 1)`. On each tick while `countDown > 0`, it makes both sprites active and sets their `spriteName` from the same division and modulo. It then calls `MakePixelPerfect` on each and decrements `countDown`. Once the count is no longer positive, the `else if (num1 != null)` branch destroys both GameObjects, calls `changeMpt(70301, -1)` and removes entities 100, 101 and so on. `OnDestroy` also destroys the two sprites if `num1` is non-null.

Nothing is broken. The trouble is readability. `num1` and `num2` only encode their order, not their meaning, and the tens/units split has to be pieced together from the arithmetic and the x offsets. The comment that says 37 shows "3" and "7" exists partly to make up for that.

I am choosing a plain field rename, to `tensDigit` and `unitsDigit`, over alternatives like an array of two sprites or a helper that formats a number. An array would keep the positional ambiguity and add indexing noise. A helper would change structure for no behavioural gain. Both fields are private, so the rename is local. Still, I should grep the project for any reflection, `SendMessage`-style string lookups, or serialized references to `num1`/`num2` to be sure nothing depends on the names. Being private and non-serialized-looking, they probably aren't referenced elsewhere.

Every use has to be renamed consistently: the null guard and both creations in the setup path, the six calls in the tick branch, the null check and the two destroys in the zero branch, and the null check and the pair in `OnDestroy`. The null checks deliberately test only the first sprite as a proxy for both, because the two are always created together. I'll keep that exactly as it is, now keyed on `tensDigit`, so the existing creation and teardown semantics don't shift. The redundant `SetActive(countDown != 0)` inside a `countDown > 0` branch stays untouched. This is a rename only.

There is little for a test to check beyond equivalence. A check that the project compiles, together with a manual run of the countdown, should confirm four things. The left sprite shows the tens digit and the right sprite shows the units digit. Both disappear when the count reaches zero, with the mpt counter restored and entities 100 onward removed. Closing the panel mid-countdown still destroys both sprites.